The interface that loads smart objects and saves plugin-smart documents takes a cache manager, but the bare name `ICacheManager` now probably matches more than one type. Its two methods should clearly take the infrastructure cache manager, so the project builds and implementers use the right type.

The interface in `Common.Core.Interfaces` declares `LoadSmartObject` and `SaveDocumentPluginSmart`, and both take a cache manager written as the bare name `ICacheManager`. Which type that means depends on the usings in effect. Probably a second `ICacheManager` is now reachable from this namespace, so the name is ambiguous or could bind to the wrong interface. The intended type is `Common.Infrastructure.Interfaces.Managers.ICacheManager`.

I could add a using alias at the top of this file. That is what a related file does, which also brings in `Common.Core.Interfaces` alongside the alias. Here, though, only these two parameters are affected, so I fully qualify them in the signatures and leave the file's usings alone. Implementing classes must still refer to the same infrastructure type or they will no longer satisfy the interface, so each implementer and caller still needs checking. The parameter names and behaviour do not change. The main check is that the solution compiles and that the interface's parameter types resolve to the infrastructure `ICacheManager`.